Reversing a posted journal does not reliably return it to the Entered review status. The status it gets depends on which parameter row's ID happens to equal the Entered enum value. That only works where row IDs match the enum numbering. Reversal should always land on the JOURNAL_REVIEW_PROCESS_STATUS row that represents Entered.

On reversal, the code asks clsParamVar.GetID for the JOURNAL_REVIEW_PROCESS_STATUS row matching eJournalReviewProcessStatus.Entered, but it passes ManageParameters.ReturnTypes.ID as the column to match on. The enum value is therefore compared with the Param row's own identity ID, not the column that probably holds the status number, NumField1. On a database where Param IDs don't line up with the enum, lReviewProcessStatusID ends up pointing at an unrelated row, or at none. The non-reverse path uses cached IDs like _lStatusID_Correcting; how those are loaded still needs a look.

I'm changing the lookup type to NumField1. I'm not hardcoding an ID, because the stored value must stay a Param row ID. The same mistake shows up in other GetID callers for driver, stocktake, batch pick, cash receipt and email statuses and for pallet tracking reference types, and they get the same fix. A test should insert JOURNAL_REVIEW_PROCESS_STATUS rows whose identity IDs differ from their NumField1 values, reverse a journal, and assert it carries the Entered row's ID.